The repository file bundles many settings-related repository contracts together, so it is long and hard to navigate. Each contract should sit in its own file, and this file should keep only the imports it still uses. Behaviour must stay the same.

Right now this file pulls in a long list of settings namespaces, including Constants.Settings and its Security, LanguageSettings, Authentication, Color, UnitDisplay and BenchmarkItems sub-namespaces, plus Constants.Theme and Utilities. That probably reflects the many settings contracts declared alongside the main code here: the system, JWT, federated API, Dorlavex Connect, user setting and user database repositories. I am giving each of those its own file under Dorlavex.Master.Repositories, with only the imports it needs. Once they are gone, the settings constants, theme and utility imports have nothing left to serve here. Leaving them would hide the file's real dependencies and keep analyser warnings about unused directives.

I keep Identity, Shared.Exceptions, Models, Models.Project, Values, CSharpFunctionalExtensions, the internal context interfaces and System.Collections.Generic. What remains here probably still uses them, but I need to confirm that. The main risk is a leftover use of an extension method or constant from Utilities or a settings namespace, which would break the build. Nothing runtime changes, so the check is a clean build plus confirming that dependency injection still resolves the moved interfaces.